The public list on `FolderInfoSerializableList` is named `folderInfoSerList`. That abbreviation does not match the class name or its `AddFolderInfoSerializable` method, so readers have to guess what "Ser" means. The field should get a full, consistent name, and every code path that loads saved scans should keep working.

Today `FolderInfoSerializableList` exposes a public `List<FolderInfoSerializable>` named `folderInfoSerList`. The constructor creates it so `AddFolderInfoSerializable` never needs a null check. Records stay in insertion order, and duplicates and nulls are stored as passed. The short "Ser" spelling clashes with the full "Serializable" used everywhere else in the class. I am renaming the field to spell the word out rather than adding a wrapper property, because a plain rename keeps the type's shape. The behaviour of the constructor and the add method does not change.

Because the field is public, every reader has to follow the rename. That includes the three `foreach` loops in the form code that walk `fInfoList_S` after `DeSerializeObject<FolderInfoSerializableList>`. Other references elsewhere in the project still need a look.

The edge case is persistence. If `DeSerializeObject` uses a serializer that keys on member names, files saved under the old name would probably load with an empty list. I need to check that. A test should save and reload a list and confirm that all the roots come back in order.